Callers currently have to write AmountHelpers.FormatAmountWithCurrency(x, ...) to format a decimal amount. They should be able to call FormatAmountWithCurrency directly on a decimal value, which reads more naturally at call sites. Existing static-style calls should keep working.

AmountHelpers is a plain, non-static class holding a static format string, "{0:#,0.00}", and a static FormatAmountWithCurrency(decimal, bool, string). Callers invoke it through the class name. I want amount.FormatAmountWithCurrency() at call sites. That means making it an extension method. C# only allows extension methods in a non-generic static class, so the class becomes static and the first parameter gets this. A separate wrapper class is an alternative, but it would split the helper for no gain.

Marking the class static is safe only if nothing instantiates AmountHelpers or derives from it. I still need to search the project for new AmountHelpers() or subclasses. Calls written as AmountHelpers.FormatAmountWithCurrency(...) still compile unchanged. Files that want the extension syntax need a using for DaltaLio.Helpers.Amount. Tests should pin down that both call styles give identical output, for example for 0, for 1234.5 with and without a currency, and with default arguments.